Looking up organize history or scan history by folder fails when the folder path is given with a trailing backslash. The stored paths have no end separator, so "C:\Photos\" finds nothing while "C:\Photos" matches. The lookups should give the same result whether or not the caller's path ends in a separator, so history for a folder is never silently missed.

Two queries compare caller-supplied folder paths directly against stored values. The organize-history select binds Organizedpaths as the @Organizedpaths parameter unchanged. The scan-history lookup builds an IN list from destinationFolders by quoting each entry and doubling its single quotes. Neither query trims a trailing separator. ScanHistory does not store the end backslash, and the organize-history column probably stores paths the same way. So any caller that passes a folder ending in "\" gets no rows back. I don't want to depend on every caller normalizing its paths first, so I'll normalize at the point of comparison with the existing FileFunctions.RemoveEndBackSlash.

In the IN list the trimming has to happen before the quote doubling. The null fallback to an empty string stays, so a null entry still becomes '' and RemoveEndBackSlash gets a non-null input. I'll update the comment to say that the end separator is stripped on purpose. I still need to check whether the write paths into these tables strip the separator the same way. If they don't, stored values and lookups could still disagree. A test should insert a history row for a folder and then query it with and without a trailing backslash, expecting the same id both times. It should also cover a folder name containing an apostrophe, to confirm the escaping still works after trimming.